The helper that compares option arguments (uplo, trans, side, job, diag, norm) goes by different names in different routines. It is `Matches` in some and the opaque `ulv` in others, and neither name says what it checks. I want one consistent, self-describing name used everywhere, with no change in behaviour, so readers can see these checks look only at the leading character.

In `SymmetricRankUpdater`, `uplo` and `trans` are cut to their first character with `Substring(0, 1)`. The code then calls `matcher.Matches` against resource strings to work out `rowsA`, `upper` and `noTrans`. It also sets `info` to 1 for a bad `uplo` and to 2 for a bad `trans`. Other routines such as `MatrixTransformer`, `SymmetricMatrixNorm` and `GradientCalc` make the same kind of check through `matcher.ulv`. `BandMatrixUpdater` and `TriangularSolver2` use `Matches`. Two names for one idea, one of them meaningless, makes these argument checks hard to read and easy to misjudge. For example, `Matches` suggests a whole-string comparison, but callers pass single characters.

I'm settling on `IsSameInitial`, because the comparison is about the first character. I'm renaming the method rather than adding a wrapper, so the old names can't keep spreading. The work is mechanical: every call site of both old names across the project moves to the new one, including files I haven't opened yet, and a project-wide search should confirm that none remain. The resource ids and literal arguments stay exactly as they are. The rename must not change results. Tests should pin down that the `info` codes for invalid `uplo` and `trans` are unchanged, and that the upper/lower and transpose branches choose the same paths as before.